HamburgerKing's scatter burst is supposed to send its eight diagonal Line shots at fanned angles. Today they leave without their z rotation set, so they don't travel along their intended diagonals. They should fly at their angles, and a test should guard this.

In HamburgerKingCombat, the bullet setup rotates a bullet on z only inside a branch that checks for BulletMoveWay.Path. The diagonal shots are spawned with Line, so that branch never matches them and their rotation is never applied. The existing comment even says so. The cause is that the condition checks the wrong move way. I'll switch it to BulletMoveWay.Line and correct the comment. Inside the branch, MoveWay is only forced to Line when it isn't Path, so that guard still needs a look to confirm it behaves correctly once Line bullets enter. I'd rather fix the condition than rotate the bullets at the spawn site, because the rotation logic already lives in that branch.

The test places the king, calls AnimShoot and takes the Line bullets' z angles. It normalises each with Mathf.DeltaAngle so that 345 reads as -15, rounds them, and asserts they sort to exactly -60, -45, -30, -15, 15, 30, 45, 60. That pins both the count and the symmetry. The test needs a UnityEngine import for Mathf.